The time-limit change history page reads the Windows Application event log on a background worker. Today it can start adding rows before the UI thread has cleared the data set and suspended binding, which risks stale or mixed results and cross-thread binding trouble. If reading the log fails, the progress view stays up forever and nobody is told why. The reset should reliably finish first, and a failed read should end the progress view and show the reason.

Right now Worker_DoWork opens with worker.ReportProgress(0). The comment says this clears the data set and suspends binding on the UI thread before rows arrive. But ReportProgress only posts the work to the UI thread and returns at once. The worker goes straight on to open the EventLog and add rows into eventsData, which may still be bound and not yet cleared. So the "before rows are added" promise is not kept. I'll make the reset synchronous by calling Worker_ProgressChanged with a ProgressChangedEventArgs of 0 through Invoke, which blocks until the UI thread has run it. I'd rather do this than move the reset into the code that starts the worker. That way the reset logic stays in one place in ProgressChanged, next to the 100 case. Invoke needs a handle, so the page has to be shown, which is true once it's navigated to.

There is also no RunWorkerCompleted handler. An exception in DoWork, such as being denied access to the log, disappears silently and the progress bar never finishes. I'll add Worker_RunWorkerCompleted and wire it up in InitializeComponent. When e.Error is set, it pushes progress 100 to end the progress view and shows a warning MessageBox titled with ParentForm.Text.

The existing test calls Worker_DoWork directly on a page that was never shown, and that would now fail at Invoke. It needs to host the page in a real Form through a Navigator.Frame, pump messages until doneButton is visible, then check that the one written entry shows up with "Pat Parent" as Who.